Wherever the job processor reads or writes a device map entry's value, result or map metadata, the code first casts the entry to IDeviceDataProperty. The dictionaries already hold IProcedureDeviceProperty, so every access is wrapped in a cast. That makes these classes hard to read, and it hides a type mismatch until run time, where it would fail with an invalid cast instead of at compile time. I want these members reached directly through the dictionary's own element type, with no change in what gets read from or written to records and responses.

In this class, every touch of a map entry goes through a cast. The loop that writes to the record casts each entry in DmapProperties.Values three times to reach DeviceMapProperty.ProcPropertyName, ProcPropertyIndex and Value. The response-parsing loop casts again to check ActionResult against ACTIONRESULT.SUCCESS, to look up the response property, and to assign Value and ActionResult. The two small helpers keyed by propStringID do the same inside their ContainsKey guard. The sibling classes that read "310.25(…)", "310.30(…)" and "310.40(…)" keys use the same pattern.

The casts exist because the dictionaries are typed as holding IProcedureDeviceProperty, while Value, ActionResult and DeviceMapProperty are reached through IDeviceDataProperty. For the casts to go away, IProcedureDeviceProperty has to expose those members. The simplest way is probably for it to derive from IDeviceDataProperty. I need to confirm that the interface does this. The local assignment of an entry to an IDeviceDataProperty variable only compiles without a cast if it does.

I prefer that over two alternatives. One is retyping every dictionary as Dictionary<string, IDeviceDataProperty>, which would ripple through every SaveToDmapProperties and ParseDmapProperties signature. The other is adding a typed helper that hides the cast, which keeps the runtime failure mode. Dropping the casts moves the check to the compiler. Any implementation of IProcedureDeviceProperty that lacks the data members stops building, instead of throwing an InvalidCastException partway through a download.

Behaviour has to stay exactly as it is. Entries already at SUCCESS must still be skipped, so a value set earlier in the pass is not overwritten. A property missing from the response, including when response is null, must still set Value to null rather than go through CDataFormats.CastValue. ActionResult must still take this.ActionResult. The propStringID helpers must still do nothing when the key is absent. The key-indexed reads in the sibling files must still throw KeyNotFoundException for a missing key, since that is a dictionary lookup and not a cast. While I am in the 310.40 class, I am also dropping the needless (object) and (Array) casts and giving numArray a clearer name. None of that changes the condition-group parsing.

A test should fill a DmapProperties map with a mix of entries, some already at SUCCESS and some not. It should run the response parse against a response that has only some of the properties. It should then check that SUCCESS entries keep their values, that missing ones become null, that present ones are cast through CastValue, and that the others take the job's ActionResult. A second check should confirm that the record-writing loop calls SetPropertyRecursive with each entry's ProcPropertyName, ProcPropertyIndex and Value.